The two cancellation tests for negotiations each build the same fixture by hand. Each creates a store, a permission group, a revenue plan account, a payment method and one open receivable of 100. Each negotiates that receivable into new instalments and saves it. Only three things differ: the store name, the instalment values (50+50 in one, 100 in the other) and whether the original receivable's id is kept. The copy-paste makes both tests hard to read and makes any further negotiation test costly to add. Remove the duplication without changing what either test checks.

Both tests in NegociacaoRepositoryTests open an EntitiesContext and build the same data. They use PagamentoRepositoryTests.Matriz for the establishment and customer, and PagamentoRepositoryTests.Grupo with the Novo and Cancelar negotiation routes. They add a "Vendas" revenue PlanoConta, a "Dinheiro" FormaPagamento and one ContaReceber of 100 that is still open, then call SaveChanges. Each then builds a Usuario and a Negociacao referencing that Conta and adds NegociacaoNovaConta entries due one month out, and two months out for a second instalment. It saves through NegociacaoRepository.Salvar and carries the ids out of the using block. The only differences are the store name passed to Matriz, the instalment list, and that the single-instalment test also captures conta.ID.

I plan a private static helper in the test class that takes the store name and a params decimal[] of instalment values. It returns the negotiation id and gives back the Conta id and the Usuario through out parameters. Inside, a loop adds one NegociacaoNovaConta per value, with Vencimento set to DateTime.Today.AddMonths(i + 1). That matches the current due dates of one and two months exactly. The first test becomes a call with 50m, 50m that discards the conta id. The second becomes a call with 100m that keeps it. A short summary comment states that it negotiates one open receivable of 100 into the given instalments, one a month.

I also considered an xUnit fixture or a constructor-level setup. That would share a single negotiation between tests, and both tests cancel theirs, so they need independent data. It also couldn't vary the instalments per test. A builder class would be heavier than two call sites justify. Returning a tuple would also work, but out parameters fit the existing style, where the tests already use out var pessoa with Matriz. They also let the first test write out _ for the id it doesn't need.

The distinct store names must stay distinct, since both tests share the EntitiesDatabase and each relies on its own establishment. Keeping them as parameters preserves that. The Usuario must still be built after SaveChanges, so that the establishment, person and group ids are populated. Moving the block as-is keeps that order. The helper can be static because it uses no instance state, and the constructor takes the database without storing it. With an empty params array the helper would save a negotiation with no new instalments. No test calls it that way, so I won't guard against it.

Nothing outside this class changes. Matriz, Grupo and NegociacaoRepository are called exactly as before. The assertion blocks in both tests, which open a fresh context after setup, stay as they are. The second test just gets negociacaoId, contaId and usuario from the helper instead of locals declared up front.

The tests themselves are the check. The two-instalment cancellation should still cancel the negotiation. The single-instalment cancellation should still leave the reused receivable open. Both should pass exactly as before, since the data they see is identical. If either fails after the refactor, the setup drifted, most likely in the due-date offsets or the values.